Each value editor on the device config screen shows two buttons side by side instead of one. Each editor should have exactly one button, and pressing it should open the value menu, the same menu a right click opens. The stray extra button clutters every field.

A freshly constructed ButtonEdit already has one default button in Properties.Buttons. The code that builds each value editor then adds a second EditorButton of kind Glyph on top of that. So every editor ends up with two buttons: the default one and the glyph. ButtonPressed is wired to AnyButtonEdit_ButtonPressed for the whole editor, and MouseDown to AnyButtonEdit_MouseDown. Whether that handler checks which button was pressed still needs a look.

I could clear the collection and then add the glyph. It is simpler to take the existing Buttons[0] and set its Kind to Glyph, so the editor keeps a single button without rebuilding the collection. Nothing else in the construction changes, including the access-level branch that follows. A test should open the screen against a running device and check two things. A right click on a read-only value such as the temperature field must still open cmsLabel with tmiWatch tagged to that editor. A writable field such as NICKNAME_A must have exactly one button, and clicking it must show the menu.